When a Button's IsProgressing is switched on, then off, then on again while the button is not on a window, the spinner does not reliably show in place of the text or image. The spinner should be fully visible and the label hidden, however the state has been toggled.

When progress starts on a window, the button sets the icon's opacity to 0 and plays an animation. Off the window, animations don't run, so the code only hides the label and leaves the icon's opacity as it is, relying on its default. After an on/off/on sequence, the off step has probably left the icon at opacity 0, so the second "on" hides the label but the spinner stays invisible. The cure is to set icon.Opacity to 1 directly in the off-window branch, not to rely on the default.

A related issue is that the animation object is reused. The getter builds one only on first use and hands back the same instance afterwards. Each toggle probably adds its own entries to it, so old ones pile up. I'll clear it before handing it back. The test runs the on/off/on sequence off the window and then checks two things in button.Body: the single LottieImage child is at opacity 1, and the first child, the label, is at opacity 0.